The menu scene is built in one place, and the gift boxes and the menu guides have no spot of their own to be built. Adding them means editing the central menu builder each time. The menu should let these features add their objects from separate files, before the UI goes live.

Today BuildMenuScene creates the UI root, adds the black background and the main interface, and calls BuildMenuBoxes. Then it attaches UIManager with its blackBGControl and activates the root. Nothing else has a hook. Scenes is already a partial class, so I can declare partial methods for the gift boxes and the guides and call them right after BuildMenuBoxes. Their bodies can then live in separate files. If a body is never written, the call compiles away. That beats a registration list or a virtual hook because it keeps the builder unchanged as features are added and costs nothing when a feature is absent. The game scene gets the same treatment.

Order matters. The calls must come before UIManager is added and before SetActive(true), so that boxes made under ui.transform probably already exist when the manager wakes. Each hook takes the UI transform, since that is all they need. A test should check that objects made in these hooks are parented under the UI root and that they are in place before the root becomes active.